The configuration code cannot represent the ProDisplay device or the extra signal sources it uses, such as RTD, frequency, resistance, virtual, math, OR/pulse digital, system and module error, and totalizer inputs. The device and source-type enumerations need entries for these. Existing numeric values must stay unchanged so that stored and exchanged data keeps its meaning.

Today the device enum has only PR100 = 0, PR200 = 1 and colCOUNT = 2, and TSourceType ends at srcMODBUSDIGITALFAULT = 36. I add ProDisplay as 3, after colCOUNT, so colCOUNT keeps its value 2. Anything that uses colCOUNT as a device count or array size therefore still counts only the two existing devices. I still need to check whether ProDisplay should be counted anywhere. I append the new source types with explicit values from 37 through 54 (cPREV first, then the SRC_AI_*, SRC_D_*, SRC_SYSERR, SRC_MODERR, SRC_DINT, SRC_DINT_*, SRC_AINT and SRC_TOT entries). Numbering them explicitly leaves every existing value exactly where it is.

The source-group code hard-codes 25 rows, so types 25 through 36 are never allocated or walked. I size SGroups to srcMODBUSDIGITALFAULT + 1 and make every loop use GetLength(0). Because the new types sit above 36, they stay out of this table. Growing from 25 to 37 rows also shifts the value layout, which the code comments say must match in three places, including ReadFromBuffer and WriteModbusTable. Tests should pin the enum values, a row count of 37, and a buffer write/read round trip.